When converting Voronoi edges into diagram areas in parallel, a failure in any one worker is lost. The caller gets no error and receives a collection quietly missing areas, or the process may even be torn down by an unhandled thread-pool exception. Any worker failure should surface to the caller of the conversion as an exception, so bad input or bugs are not masked.

Right now the conversion queues one DiagramConversionTask per owner vector onto the ThreadPool. It then blocks on the CountdownResetEvent until every item has decremented it, and returns the shared diagrams collection. ConvertToDiagramCallback runs ConvertToDiagram and AddDiagramThreadSafe inside a try with a finally that, probably, decrements the countdown so the wait always ends. Nothing catches the exception. An exception thrown on a pool thread goes unhandled and takes down the process. It never reaches the caller, which blocks in WaitOne on another thread.

I'll add an Error property to the task object and catch Exception in the callback to store it there. The finally stays, so the countdown still completes. The tasks also have to be kept in a list as they are queued. After the wait, I take the first task with a non-null Error and rethrow its exception. I'd rather do that than aggregate, to keep the caller's contract simple. Rethrowing with throw loses the worker's stack trace, so ExceptionDispatchInfo is worth a look. The main edge case is several failures: only the first in queue order is reported. The list needs System.Linq for FirstOrDefault. A test should make one owner's edges cause ConvertToDiagram to throw, then assert that the call throws instead of hanging or returning partial results.